After each game's Elo update, every player's refreshed statistics are fetched through the get-or-create path, which first fires an INSERT IGNORE for an account that must already exist. That is a pointless extra write per player. Statistics reads should not attempt an insert when the account is known to exist.

In the rating update loop, each player's row is changed with an UPDATE of the rating column, total_games and won_games. Then GetOrCreateAccount is called to build the EloRatingPacket. That method always runs "INSERT IGNORE INTO accounts ..." with START_ELO before it reads the row. Here the account has just been updated, so the insert can never add anything. It only costs a round trip and a write attempt for each player in every game.

I'll move the SELECT-and-read part of GetOrCreateAccount into a private helper, Account(username), that returns the same dictionary keyed by column. GetOrCreateAccount will run its INSERT IGNORE and then return Account(username), so callers see the same behaviour. The update loop will call Account directly. I'm keeping a single read helper rather than copying the reader code inline, so both paths parse rows the same way. A test should check that the packet still carries the updated rating and game counts. It should also check that GetOrCreateAccount still creates a missing account with the starting Elo.